In CatController, some local variables have cryptic names. The one in Start holding the level controller is called l_c, and the one in the tail-particle setup holding the cat figure's position is called t. Readers have to trace them back to see what they hold. I want descriptive names so the code is easier to read and maintain, with no change in behaviour.

In Start, CatController gets LevelController.Instance() into a local named l_c. It then subscribes OnMoneyNotEnough, OnMoneyExpert and OnMoneyMaster to the level controller's onNotEnoughMoney, onMoneyExprert and onMoneyMaster events. Later, after SetCatState(ECatState.HIDDEN), a Vector3 named t caches catFigure.transform.position. It is used to place tailParticleEmiter and to set vTailParticleEnd. I will rename these to levelController and catPosition, which say what they hold.

This is a pure rename of two method-local variables, so nothing outside their methods can refer to them. Behaviour stays identical. The main risk is a clash with an existing field or another local of the same name in the same scope, so I need to check the class for a levelController or catPosition member before settling on the names. I am not renaming onMoneyExprert even though it is misspelled. It is an event on LevelController, and changing it would touch other code. No new test is needed. A compile and a quick play-through confirming the money events still fire and the tail particles still start at the cat is enough.